The summon movement-speed setting on staffs is stored in a member called `SummonWalkSpeed`. But it scales both the walking and the running speed of summoned creatures. The name suggests it only affects walking. It also sits right next to the separate, hidden `SummonRunSpeed` entry, which makes the code misleading to anyone maintaining it.

Please give the member a name that matches what it does and matches its "Summon Movement Speed" label. Behaviour must not change. Existing config files must keep loading exactly as before, and the setting must look and work the same for players.

Today `ApplySummonGraph` reads `cfg.SummonWalkSpeed` when it is intended to be visible. It clamps the value into the 0.1 to 3 range, rounds it to one decimal place, and writes it back if it changed. It then feeds that same tuning to `ApplyGraphField` twice: once for `m_walkSpeed` and once for `m_runSpeed` on the Humanoid component. During initialisation the value is forced to 1 when it is uninitialised or at or below 0.1. It is then marked initialised and made browsable when intended visible, with " Vanilla: 1.0x." appended to its description. The entry is registered under the key "Summon Movement Speed" and described as a multiplier for the creature's normal movement speed. So everything the user sees already says "movement"; only the field name says "walk".

The real problem is readability. Next to it is `SummonRunSpeed`, which defaults to 0 and is described as the running speed of summoned creatures. Initialisation always hides it via `SetBrowsable(false)`. Anyone reading the two declarations side by side would reasonably assume walking and running are tuned independently. They would then be surprised to find `m_runSpeed` driven by the "walk" field. That is exactly the kind of confusion that leads to someone "fixing" it by wiring the run field in.

I considered two alternatives. The first is to actually route `m_runSpeed` through `SummonRunSpeed`. That would change behaviour: that entry is hidden, defaults to 0, and by its description is an absolute speed rather than a multiplier. Summons would probably stop speeding up when running unless more logic were added. The second is to rename the config key. That would orphan every existing config file's value for this setting. So I rename only the C# member to `SummonMovementSpeed` and leave the key string, default, description and the rest of the `TuneFloat` call as they are.

The rename has to touch every use in this class. That means the field declaration in the staff config and the assignment in the constructor. It also covers the clamp-and-round block plus the two `ApplyGraphField` calls in `ApplySummonGraph`, and the initialisation block with its `Uninitialized` reset and `SetBrowsable` call. Finally, it includes both enumerators: the one yielding tunings and `Entries()`, which yields `Mode` and `Value`. In both enumerators the new name must take the exact slot the old one held, right after `SummonHealth` and before `SummonRunSpeed`. If these sequences feed server-to-client syncing, reordering them would probably misalign values. Any other reference to the old name elsewhere in the project still needs a look, though the compiler will flag those.

Edge cases are the same as before, because the logic is untouched. A saved value at or below 0.1 is reset to 1 on init. Values above 3 are clamped and rounded on apply. A hidden (not intended visible) setting still skips the clamp block but is still passed to `ApplyGraphField`, whose own handling of visibility is unchanged. The config file's section and key remain identical, so a file written before the rename loads the same number.

A test should pin down the invariants rather than the rename itself. Binding a config with "Summon Movement Speed" set to some value should yield the same tuning value as before. Applying the summon graph should scale both `m_walkSpeed` and `m_runSpeed` by that clamped, one-decimal multiplier. The ordered output of both enumerators should also be unchanged compared with the previous ordering.